Disconnecting the JoinLeader websocket client does not fully shut it down. Its connection-check and ping timers keep firing, and later requests for the singleton return the same closed client. After a disconnect nothing should keep running, and the next request should get a fresh, connected client.

Right now `Disconnect` only calls `_ws.Close()` and returns null. `_instance` stays set, so `GetInstance` keeps returning the dead client. The `_checkConnection` and `_pingConnectionWS` timers are never stopped, so their callbacks keep running against a closed socket. I could reopen the socket inside the existing instance, but that leaves stale state around the timers. It is simpler to dispose both timers (null-conditionally, in case one was never created), close the socket and clear `_instance`. Then `GetInstance` builds and connects a new client. I also need to update the summary comment so it no longer says a new instance can't be created.

In the timer callback's success branch, which restores the full period after earlier failures halved it, I'll set `_changeConnectStatus = true`. That flag probably re-arms the status change so a later drop is handled again. I still need to confirm how the rest of the class reads it. The plugin's `Dispose` should call `_webSocket?.Disconnect()`, since setup can stop before the client exists.

A test should check that `GetInstance` after `Disconnect` returns a different instance, and that the old client's timer callbacks no longer run.